Importing an address book only checks the fields from the second line onward. The first line is skipped without any check, so a file with the wrong header is accepted as long as its rows are valid. The import should refuse any file whose first line is not the expected address-file title. It should show the usual import error and keep the current address book unchanged.

Right now the import reads the file with File.ReadAllLines in the configured encoding. It skips the first line and runs ErrChkCommon over each remaining row. Nothing checks the header, so an unrelated text file whose rows happen to parse would replace the address book. The expected title already exists as MainDataList.SupervisionReadOnly.strAddressFileTitle. I read the lines once, compare lines.FirstOrDefault() with that title, and then loop over lines.Skip(1). This avoids reading the file twice. FirstOrDefault also covers an empty file: null does not match, so the import is refused. On a mismatch I log the title found, show MsgErrAddressImport, and return false before anything is written. The refused path then keeps the encrypted list, and produces no plain IXGSettingAddressList.txt, just as for field errors. The comparison is exact, so case or trailing-space differences count as a mismatch. The doc comment should name the title.

Tests now depend on the read-only settings, so the test setup has to call SSCommon.LoadSupervisionReadOnlyFile first. The test should import a file whose rows are all valid under a different title. It should then check that the import fails and a second error box appears. It should also check that the encrypted file and the terminal list stay as they were.